The absence tests build fake HR components by hand: ids, attribute lists, rows and value objects keyed by attribute id. That setup is verbose, and it cannot reveal code that passes an attribute's position where its index is expected. The fake should behave more like the real component.

This test fills hrMgr.Components directly. It builds an HRComponent for 15551 with six attribute ids, plus an empty one for 14302. Other tests do the same, and they also key row values by attribute id. Because of that, the fake answers a lookup correctly however the caller arrives at the attribute. In the business layer, the loop over attributes passes the ordinal a, from 1 to GetAttrCount, straight to GetValue. It should convert it with GetAttrId and then GetAttribIndexById. The fake probably hides that mix-up. I also want GetAttrId's documentation to say it takes an ordinal.

So I am moving setup into a helper on the fake, hrMgr.Component(empId, compId, attrIds...). It registers the component and returns it. Rows are then added positionally through AddRow with string values, and Types marks the non-string attributes. For this test, the call simply replaces the hand-built component with the same employee 7, the same component ids and the same attribute ids. The read-back test for the saved parental application should still pass unchanged. The summary-table and vacation-balance tests need the same conversion, and the summary-table test's assertions must check the positional row values.